In the built world scene, the factions director has no network world assigned, so it has no world id to key the saved faction counts by. The hero also lacks a player name and a corruption component. Because of that, the corruption sources (the day's corruption and each hero's share) cannot be listed by hero. The director should have a world to key its saves, and the hero should carry its name and item corruption.

Right now BuildFactions takes only the time counter. It creates the Factions object with a NetworkIdentity and a FactionsDirector, and sets timeManager, but it never sets networkWorld. The director keys its saved counts on that world's id, so the field needs a value. I can't put a live NetworkWorld in the scene, because according to its behaviour it makes the chunk world's seed when it wakes. Instead I hold it as a prefab asset under the prefabs root, using WorldScene.Prefab with a NetworkIdentity. A prefab never wakes, so its id keeps the default value and the director still gets a stable key. To do this, BuildFactions has to take prefabs as a parameter, and the single caller inside Build passes it along. Any other caller of BuildFactions probably needs checking too.

For the hero, the method that hooks up the sensor and the site interaction is the natural place to add PlayerName and Dravirel.Corruption.Corruption. Each add is guarded by a GetComponent null check. The hero may already have these components, and adding them twice would create duplicates.

The test to pin this down is in the corruption suite. Running ShowCorruptionSources should log a "Daily Corruption" line with the manager's dailyCorruption value. It should also log a line with the hero's name followed by 0, since a fresh hero's items bring no corruption. A separate check could confirm that the director's networkWorld is not null after the scene is built.